Textures whose surfaces do not all carry pixel data are not displayed correctly. When a surface resource has a zero DataID, no data block is fetched for it. The bitmap-building loop still pairs blocks and resources purely by position, so every later surface gets the wrong data and surfaces past the end are skipped. Every surface should get a bitmap in its own slot. Surfaces without data should be built from the resource alone. The fetched element IDs should still be released afterwards.

At present the loop that fills m_bitmaps runs over m_surfDataBlocks and takes m_surfResources[k] at the same index. It calls ConvertToBitmap on the block's liaison with that resource and adds both block.Id and r.Id to iDs for release through AllDone. The comment already admits the catch: pairing by position only holds if every surface had a data block. A surface whose DataID is zero has no block, probably because no block was requested for it. The block list is then shorter than the resource list, so every block after the gap lands on the wrong surface, and the trailing resources never get a bitmap at all.

I'll drive the loop from m_surfResources and keep a separate cursor b into the block list. For each resource I read its DataID. That needs a small helper, because the payload is either IDirect3DSurface9Rsc or IDirect3DSurface9ExRsc, and each exposes DataID on its own type. If the ID is non-zero, I take m_surfDataBlocks[b++], convert with it, and record block.Id. Otherwise I build the bitmap from the resource alone with Data.ConvertToBitmapWithoutData. r.Id is always recorded. The i/j row advance stays as it is, now keyed to resources, so each bitmap lands in the slot of its own surface. Matching blocks to resources by ID is an alternative, but consuming blocks in request order is simpler and relies on the fetch keeping that order, which I should confirm.

The helper casts any non-plain payload to the Ex type, so another payload type would throw. That is acceptable for surfaces. A test should use a cube or mip chain with a zero-DataID surface in the middle. It should check that later surfaces get their own data, that every slot is filled, and that the IDs released cover each block exactly once and every resource.